The lists in 007 use column options that the grid list view's options enum lacks. One marks every external attribute column as user-editable. The other keeps two log default columns visible and exportable to Excel. Those lists can't declare their columns against this grid until both options exist, with the right default-on/off behaviour.

The column options enum today maps each member to one of a few underlying values: Fixed and FixedNotIncluded to OPTIONAL_DEFAULT_ON, Optional and IncludedByUser to OPTIONAL_DEFAULT_OFF, and MANDATORY as another. I could create new underlying values and teach the column handling about them. But the grid only cares whether a column is shown by default and whether it may be left out, so aliasing is enough. The user-editable flag is put on both default columns and picker-only extras. Only OPTIONAL_DEFAULT_OFF columns may be missing from ColumnManager's default collection, so that is its value. For the two log columns that must stay visible, MANDATORY is the only option that keeps a column visible, so it takes that.

One edge case: an alias equal to MANDATORY means those columns probably can't be hidden by the user, which looks intended. A test should check that a UserEditable extra column may be absent from the defaults, and that a VisibleAndExcelExportable column stays visible. The ExcelDate format alias and the bool AddIconFor overload come alongside for the same lists.